On the home screen, putting a second finger down forces the camera into zoom mode whatever mode it was in, so other modes get interrupted. Separately, the camera move/rotate button never appears at its clamped touch position. Pinch zoom should apply only in the free camera modes, and the button should show where it was placed.

The touch handler in IndexScene switches to pinch zoom whenever Input.touchCount is at least 2. It sets Singleton.modeString to "zoomCamera" without checking the current mode. So a second finger during any other mode, such as a rotate or move drag, hijacks it into zoom. I'll keep the two-finger branch but only let it run when modeString is "default" or already "zoomCamera". That way other modes keep running until their own code releases them. I'm gating on the mode rather than counting touches differently because the mode string is already the state machine everything else reads.

In the branch that shows cameraMoveRotateButtonGameObject, the X and Y values are computed and the Y is clamped to -144 at the low end. But they are never written back to transform.localPosition, so the button activates wherever it last was. I'll assign the clamped vector before calling SetActive(true). Tests should check that a second touch mid-rotate doesn't change modeString, and that the button lands at the clamped coordinates.